The curve-fit code keeps function parameters and sample points in loosely typed storage, so every read needs a cast to get a double back or to compare points. The storage should be properly typed so values come back directly and the code stays readable, with the duplicate-check and delete behaviour unchanged.

Right now the parameter loop copies each entry of m_ParamList into pdVals with a (double) cast before handing the array to SetFunctionParameters. The duplicate-input check and the delete-by-point loop cast both m_pcptPoints[i] and pCurvePt to object so that == compares references. Those casts are probably there because the list and the point array hand back untyped objects. Once they are strongly typed, GetNext returns a double and the array elements share pCurvePt's type, so the casts are just noise. That means the collection declarations and GetNext have to change as well, and every other caller that casts their results needs a look.

The risky part is dropping the (object) casts. The comment relies on reference comparison, so I need to confirm that the curve-point type does not overload == or !=. If it did, a different point with equal values would be skipped as if it were the same one, and a delete could remove the wrong entry. Tests should check three things. A different point with the same input is still reported as a duplicate. Deleting removes only the exact instance passed in. The values and the count given to SetFunctionParameters match what the list held.